Rb-34s reports should only be generated for a reporting period that a unit's account period actually covers. Today nothing stops them being created for any period, so units get Rb-34s reports for periods when they had no such account. A unit should be covered only by its own account periods, while the licence unit is covered if any unit has one for that period. An account period with no end date stays in force.

Generation currently decides which reports to create for a reporting period without looking at account periods at all. So Rb-34s appears wherever the general rules allow it. What is missing is a check that compares the reporting period (Okres.Rok and Okres.OkresSpr) against the account period records in OkresyRachunku. Each record has RokOd with OkresOd_slo_ID, and an optional RokDo with an optional OkresDo_slo_ID.

Period codes are dictionary entries, and they cannot be compared directly, so I order them by their Kolejnosc. I read them from SlownikHelper.GetInstance(stanNa) so the dictionary matches the report's date. A record is skipped if it starts in a later year, or in the same year at a later position. It is skipped if it ends in an earlier year, or in the same year at an earlier position. Both bounds are inclusive. A null RokDo means the record runs on. A RokDo without OkresDo_slo_ID covers the whole of that year, so I use int.MaxValue as its position. I filter by jst_ConstID unless the unit is the licence unit, which accepts any record. I call ToList before the loop so the dictionary lookups run in memory, not inside the EF query. Okres.Rok goes through Convert.ToInt32 because it is not typed as int here.

The generation path for Rb-34s still has to call this check, probably from the report-creation or creator code. Tests should cover these cases: an exact start boundary and an exact end boundary, a later start in the same year, an earlier end in the same year, a year-only end, an open-ended record, another unit's record being rejected for a normal unit, and the same record being accepted for the licence unit.